When InitAsync runs more than once on a Bluetooth EAManagement whose companion is not paired, the connection-state receiver and the PCL service binding from the earlier call stay registered. TerminateAsync only cleans up the latest ones, and calling it twice is not handled. The leftover receivers keep listening after termination, so a terminated instance still hears connection status changes meant for other clients. Repeated init and terminate should leave nothing registered, and a terminated instance should hear nothing more.

Right now RegisterToConnectionEvent overwrites csr with a new ConnectionStateReceiver and registers it each time, without unregistering the old one. BindToPclService also replaces pclServiceConnection even when IsBoundToPclService is already set. Calling InitAsync twice before a connection is reached therefore leaves an orphaned receiver that terminate never releases. The terminate path also calls UnregisterReceiver(csr) with no null check, so a second TerminateAsync would be handed an already-unregistered or null receiver. I'll release the old receiver and unbind the old connection before making new ones, and on terminate guard on csr being non-null and clear it afterwards. Keeping one receiver that is reused would be simpler, but it would hold a reference to state from the earlier call, so releasing and recreating it is cleaner.

The test in PluginTests should call InitAsync twice and TerminateAsync twice on an unpaired companion. It then pairs, and a second EAManagement inits and terminates. The test should check that the first instance's listener heard only one Disconnected and nothing from the other client's connection.